The "modify place of use" dialog takes its selection only as a typed collection of places. The list form now holds its data in a different collection type, so it can no longer hand its data over. The dialog should accept the list's collection as it is and still open the focused place for editing.

Right now MiejsceKorzystania_Modyfikuj.Wybor is typed XPCollection<MiejsceKorzystania>, and WybierzWskazanyElement indexes it directly. The list form used to cast Lista.DataSource to that exact type before passing it in. Now it passes this.Dane. The form's delete handler also stops casting DataSource and runs Dane.Cast<MiejsceKorzystania>(), which suggests Dane is probably not the generic typed collection. Keeping the generic property would force a fragile cast at the call site again. So I am widening Wybor to XPBaseCollection, which exposes Count, and reading the element through IList with a cast to MiejsceKorzystania.

The null check and the range check on Indeks (below zero or at or above Count) stay as they are, so an invalid focused row handle still does nothing. A test should set Wybor to a populated collection and check that a valid index fills Miejsce with the right place. It should also check that a negative or too-large index leaves Miejsce untouched.